A daily recurring appointment set to end by a date picked in the editor leaves out that final day. For example, daily at 09:00 from Monday ending Friday gives four appointments instead of five. The end date should be inclusive as users expect, and a missing start date should be reported as a validation error.

The loop that builds the dates for an end-by-date series runs while dateStart <= EndByDate, comparing full DateTime values. The date picker probably gives EndByDate at midnight, while each generated date carries the appointment's time of day, here 09:00. On the last day, 09:00 is later than midnight, so that day fails the check and is dropped. The comment already says EndByDate is inclusive, so the code should compare calendar days: dateStart.Date against EndByDate?.Date. A null EndByDate still makes the lifted comparison false, so nothing extra is added, just as the comment describes.

Comparing dates, instead of pushing EndByDate to the end of its day, keeps the intent plain. While in this class, I also have Validate report a missing StartDate. A test should build a daily pattern from Monday 14 December 2026 at 09:00, ending by Friday 18 December at midnight, and assert that GetDates returns exactly the five 09:00 dates.